In the Guinier analysis-window tests, the helper that opens a Guinier window and analyses three files (Rg 20, 30 and 40) requires a message-capturing object as a parameter but never uses it. Every test has to pass its `msg` in, which suggests the helper reads or checks messages itself when it does not. This misleads anyone reading or extending the tests. The helper's signature should show only what it actually needs, and the tests should keep checking for unexpected messages exactly as they do now.

`AnalysedGuinier(MsgCloser msg)` opens a window with `m_fmMain.OpenAnaPlt(emAnaPltMode.Guinier)`, writes the three test files and analyses them. It takes a `MsgCloser` but has no use for it. The tests that call it each create their own `MsgCloser` in a `using` block, pass it in, and then assert on `msg.All` themselves after the helper returns. The capture appears to depend on the `MsgCloser` being alive in the enclosing scope, not on the helper receiving it. So the parameter is noise, and it wrongly suggests that the helper takes part in checking messages.

I could instead create the `MsgCloser` inside the helper. That doesn't fit, because the tests go on to call `OutputAnalysisData`, `OutputGuinierResult` and `SaveChartImage` and check messages over the whole sequence. The capture scope has to stay with the caller. Removing the parameter is the smallest honest fix. This is part of a wider tidy-up of the analysis-window code. In that code, the Guinier result row format becomes one shared constant, and the autorg output field-count check moves ahead of the `dVal[4]` and `dVal[5]` reads.

Four test methods call the helper, and each call has to drop the argument. Their `using (var msg = new MsgCloser())` blocks and the `Assert.Equal("", msg.All)` checks stay as they are. No new test is needed. The existing assertions still pin down that the analysis runs without messages, that the rounded Rg values come out as 20, 30 and 40, and that the output files are written. If they still pass once the argument is gone, that confirms the parameter was never needed.